Two problems affect OVF import over HTTP. Downloading a source file buffers the whole response before the caller gets a stream, which is slow and memory-heavy for large disk images. Uploads to hosts such as Netfilc in an SDDC can stall. Imports should stream in both directions and not hang.

The download path calls httpClient.SendAsync(message) with the default completion option. That means HttpClient reads the full body into memory before returning, even though the caller only wants a stream. It also means a 404 can only be checked, and turned into a null stream, after everything has been downloaded. For multi-gigabyte disk files this is wasteful. Passing HttpCompletionOption.ResponseHeadersRead returns as soon as the headers arrive, so the status check and EnsureSuccessStatusCode behave the same. The difference is that the content is now read lazily. Because the response then holds the connection open, I should check that callers dispose the stream or response.

On the upload side, the request sets ExpectContinue = true. The existing comment already says 100-continue is a problem on Netfilc PUTs, because the host doesn't read the body before it responds. The fix is to turn it off and update the comment to match. I keep the explicit false rather than dropping the assignment so the handler default can't bring it back. Tests should assert that the upload request has no Expect header and that a 404 download still yields a null stream.